The projected `Windows.UI.Xaml.Media.Brush` class cannot yet work as a composable base class. It already implements `IWinRTObject`, `ICustomQueryInterface` and `IBrushOverrides2`, and its protected constructor is written for the composed-subclass case. But it lacks the state and plumbing that its sibling projections carry. Without them, a managed subclass such as a custom brush cannot be created over a native composed object, and its override interface cannot be told apart from the native one. I want `Brush` to build cleanly and to behave like the other composable XAML projections, both when it is constructed directly and when it is subclassed.

`Brush` is a composable projection. It derives from `DependencyObject` and implements `IBrushOverrides2`, and its protected constructor chains to `base(WinRT.DerivedComposed.Instance)`. The comment there says that for a subclass like `MyBrush`, `GetType()` differs from `Brush`, so `hasInner` becomes true. The class also answers native queries through `GetInterface`. What it lacks are the members that this constructor-and-QI design relies on. There is no `_inner` object reference, no `_defaultLazy` for `IBrush`, and no `_lazyInterfaces` map. There is no `HasUnwrappableNativeObject`, no `IsOverridableInterface` override, and no way to call the native factory's `CreateInstance`. The same kind of gap is being closed in `NavigationTransitionInfo`, `SvgImageSource` and `TimelineMarkerCollection`, so I'm bringing `Brush` into line with those rather than inventing a different shape.

`HasUnwrappableNativeObject` should be true only when `GetType()` is exactly `Brush`. A plain `Brush` wrapper can be unwrapped to its native pointer when marshaled, but a managed subclass must stay as the managed object so its overrides are reachable. `IsOverridableInterface` should return true for the IID of `ABI.Windows.UI.Xaml.Media.IBrushOverrides2`, and otherwise defer to the base. That way `DependencyObject`'s own overridable interfaces still count, and the overrides interface is answered by the managed outer rather than forwarded to the inner.

For construction I'm adding a nested `_IBrushFactory` that lazily obtains the activation factory for `Brush` cast to its own IID. Its `CreateInstance` calls vtable slot 6 with the marshaled outer, gets back the inner and the result pointers, and always disposes the marshaled outer in a `finally`. The instance is cached with `??=`. A race there would only create a redundant factory wrapper, which matches the siblings. I still need to confirm that `GuidGenerator.GetIID(typeof(_IBrushFactory))` resolves to the real `IBrushFactory` IID, the same way the sibling factories resolve theirs.

Tests should pin down four things. Constructing a bare `Brush` should report an unwrappable native object. Constructing a `MyBrush` subclass should not. Querying a subclass for `IBrushOverrides2` should reach the managed implementation. An `HRESULT` failure from `CreateInstance` should surface as an exception without leaking the marshaled outer reference.